SelveDex's event log reader cannot be trusted when it runs as a 64-bit process. When it walks the records in a read buffer, it handles memory addresses as 32-bit values. On 64-bit, a buffer above 4 GB loses the high half of its address, or the conversion fails outright. The reader then stops early, reads the wrong memory or crashes. It should read every record in both saved .evt files and live logs, whatever the process bitness, so that print and UPS reports stay complete. Bounds checking against the end of the buffer and the end of each record must keep working.

Today the loop that parses a buffer filled by the event log read turns each IntPtr into a uint. It does this in every place it works with addresses. It computes buffEnd as the buffer address plus bytesRead, and it compares ptrBuff against that. It gets recordEnd from ptrBuff plus recordLength. It finds the source, machine and string pointers by adding offsets to a uint address and casting back with (IntPtr). ReadAnsiString also takes its limit as a uint and compares (uint)ptr + count against it. All of this is correct only when every address fits in 32 bits.

In a 64-bit process it does not hold. The conversion either throws or drops the upper bits, and which one happens depends on how the cast resolves. Either way the result is wrong. A truncated buffEnd can compare below ptrBuff, so nothing is parsed. A pointer rebuilt from a truncated value points at unrelated memory, and the next ReadByte or PtrToStructure faults. The record-length and leftover-fragment checks are meant to keep parsing inside the buffer. They rest on these same broken numbers, so they guard nothing.

I want to do all the address arithmetic in long, using ptr.ToInt64(), and build pointers with new IntPtr(long). ToInt64 works in both 32-bit and 64-bit processes, so one code path serves both. I could switch to IntPtr.Add for the forward moves, but the loop also needs ordered comparisons and differences, such as buffEnd minus ptrBuff against headerSize and against recordLength. IntPtr does not offer those directly, so a numeric type is needed anyway. Using long everywhere keeps every expression in one type. buffEnd and recordEnd become long, ReadAnsiString's limit parameter becomes long, and ptrBuff, ptrSource, ptrMachine and ptrStrings are all advanced through ToInt64. bytesUsed stays a uint, and the loop counter in ReadAnsiString stays an int, which widens cleanly when added to a long.

I need to check the mixed-type comparisons. headerSize and recordLength are uint, and comparing them against a long difference widens them without changing their sign. That means both guards still hold: the fragment-smaller-than-a-header guard, and the one that rejects a length below headerSize or beyond what is left. The stringOffset check against recordLength does not change. When stringOffset is out of range, ptrStrings still falls back to recordEnd, and once ptrStrings reaches recordEnd it stops advancing, so the remaining strings come back empty. One point I should note: in a 32-bit process, ToInt64 probably sign-extends addresses above 2 GB. The comparisons stay consistent unless a single buffer straddles that boundary, which seems unlikely, but it is worth a thought.

I also have to look for any other uint casts of IntPtr elsewhere in the reader or its callers. The same pattern may appear outside this loop, and the test host probably runs 64-bit.

Tests should drive SelveDex end to end against saved .evt files built with several records packed back to back. They should assert the exact number of entries read, and the decoded source, event id, timestamps and replacement strings for each record. That proves the parser advances record by record and applies every string offset correctly when it runs 64-bit. A print log with six records and a UPS log with six events would cover both the multi-record walk and the per-record string decoding.